Several test assertions and dispatches identify protocol messages by bare numeric IDs cast to ProtocolMsgID, such as 1827 for the arena reset request. These are opaque and break silently if the numbering changes. The tests should name the message they mean.

In the Hero's Journey restart test, I click the restart button and then the reset panel's Btn_Ok. Then I assert that exactly one message went out and that its m_stMsgHead.m_uiMsgID equals (ProtocolMsgID)1827. A reader can't tell from that number which request is expected. If the enum were ever renumbered, the assertion would compare against a stale value instead of tracking the rename. The enum already has a named member for this request, MSGID_ZONE_RESETANABASIS_REQUEST. I use it directly, keeping Assert.Single so the test still requires that exactly one message is sent.

The same casting pattern shows up in other test files: platform, request handler, hero bag, screens and handler state. I'll convert those to named members too. Where a helper takes an int, like Dispatch in the hero bag tests, the named member needs an explicit (int) cast. Before relying on each name, I'll check that it really maps to the number it replaces, so no test changes meaning.